The salary export code in this service converts every summary's User to ReportUserDto with an explicit cast before it builds each export row. That cast is repeated for every salary category: worktime, sickness, leave, the statistics, bank holidays, overtime, unpaid time, short-time work and surcharged overtime. A User of any other type passes the compiler and only fails at runtime, partway through building an export. The user data should be typed so that the compiler checks it, and the export should contain the same rows and values as today.

Right now the method builds its list of ReportSalaryTimeDto from four sources: workers, summaries, interns and workingStudents. There is one AddRange per salary category, and each projects through ReportServiceFactory.CreateReportSalaryTimeDto. Every one of those projections passes the user as (ReportUserDto)s.User. The cast appears in each category block, from normal worktime down to surcharged overtime. The cast changes no data. It only says "trust me, this is a ReportUserDto." If it is wrong, the method throws an InvalidCastException in the middle of building the list, and no export comes back.

The root cause is probably that the User property on the summary types is declared as something broader than what the factory wants, so every caller has to downcast. The same pattern of loosely typed data shows up in the attendance sorting in the related service. There, ReferenceDate is cast to DateTime, and a comment warns that the casts throw on null. The intent of the wider change is probably to declare these members with the types they actually hold. Then User is (or converts implicitly to) what CreateReportSalaryTimeDto accepts, and ReferenceDate no longer needs unwrapping. Once that holds, the casts here become redundant and I can pass s.User directly.

I considered two other routes. One is to replace the casts with an `as` conversion and skip or log rows whose user is not a ReportUserDto. That turns a loud failure into quietly missing payroll lines, which is worse for a salary export. The other is to add a factory overload that takes the broader type and does the cast internally. That only moves the runtime assertion somewhere else. Fixing the declared type lets the compiler enforce the contract once, instead of the code asserting it fourteen times.

On edge cases: a null User behaves the same before and after, because a reference cast of null yields null and so does passing null directly. Whatever CreateReportSalaryTimeDto does with a null user is unchanged. I am not touching the row conditions: the isForecast branches that add an empty list, the string.IsNullOrEmpty filters on the statistic type numbers, and the DecreasePaidTime == 0 filter all stay as they are. The arguments that choose between PaidOvertimeTypeNo and HourlyWageTypeNo also stay as they are. The method still returns exports.ToList(), a separate list. Some conditions mix `&` and `&&`. I am leaving them alone here because their meaning is outside the scope of a typing change.

Other places need to move together with this. The property declarations on the summary types have to change, or the calls here won't compile without the casts. Any other code that casts s.User to ReportUserDto should probably lose its cast too, and that needs a search across the project. In the attendance comparer, ReferenceDate being non-nullable lets me compare the two dates directly. I should also drop the part of the comment that says every item must have a ReferenceDate because of the casts. If anything builds attendance items with no reference date, it now has to supply one, and that still needs a look.

A test should pin down that the export for a fixed set of workers, interns, working students and summaries yields the same rows, type numbers, amounts and user references as before, in both forecast and non-forecast mode. Comparing against a snapshot of the current output would catch accidental changes. For the attendance ordering, a test with equal user names in different cases and different reference dates should confirm that sorting is still by name, ignoring case, and then by date.